The welcome dialog's accessible name, "Welcome to SpaceMap", is hard-coded inside the automation peer. The same text is probably repeated elsewhere, such as the dialog's visible title or automation scripts that look for the dialog by name. The name should come from one shared definition so the copies cannot drift apart and break UI automation.

Right now WelcomeSurfacePeer.GetNameCore returns the literal "Welcome to SpaceMap". That is the name UI Automation clients see for the element, which the peer reports as a Window-type control and as a dialog. The wider cleanup is already swapping bare literals for named definitions. The usage text becomes CommandLine.Usage, the ABI, log and gfx numbers become Sm constants, and the automation key and modifier codes move onto Sm as well. The dialog name is one more magic value like these.

I will make the peer return Welcome.DialogName, which lives in SpaceMap.Models, so the file needs that using. I am putting it in Models rather than on the control because anything that wants to find the dialog should reach it without depending on the controls. I still need to check where else the literal appears, such as the XAML title or test scripts, and point those at the same constant. A test should check that the peer's name equals Welcome.DialogName. The class name "WelcomeDialog" and the peer's other overrides do not change.